The Bluetooth module has a data mode and a command mode, but the calibration hardware screen still switches it between old "pinged" and "off" states. While the screen is open, the module should be in command mode so setup commands get answered. On leaving, it should return to data mode so normal data keeps flowing instead of the module going off.

Today, when the screen activates with a non-null bluetoothSetup, it selects the module's BaudRate in comboBoxBaudRate and sets BluetoothStatus to Pinged. Deactivate sets the status to Off before calling base.Deactivate. The status type now has just two values, DataMode (0) and CommandMode (1). IBluetoothSetup describes SendCommand as working in command mode, with ReadBuffer returning the answer. So Pinged and Off no longer exist, and the right pairing is CommandMode while the screen is active and DataMode on the way out. I considered mapping Off to something meaning "idle", but the module's resting state is passing data, so DataMode is the correct value to restore.

Both assignments stay inside the existing null checks, so a missing setup still does nothing. Any other code that uses the old values, and each implementation's BluetoothStatus setter, probably needs updating and still needs a look. A test should check three things: activation sets CommandMode, Deactivate sets DataMode before the base call, and a null setup raises no exception.